The shared byte/text buffer that our crypto components use for passwords, salts, derived keys, IVs, file paths and output data exposes its core operations under one-letter names. Call sites are hard to read and easy to get wrong, because it is not obvious which call returns bytes, which returns text, which clears and which stores. I want those operations to have descriptive names that are used the same way across the key-derivation class and the other components that hold these buffers, so reviewers can follow the password and salt handling at a glance. Behaviour should stay exactly as it is.

Today the key-derivation class keeps password, salt and derivedKey in buffers and works with them only through cryptic members. I() returns the bytes, O(byte[]) stores bytes, H() returns the content as a string, B() empties the buffer and N() gives the length. The string overload m(string) is used elsewhere. The same pattern appears in the file/stream component, the cipher component and the XML decryptor. The meaning of each letter is unclear from the name alone. That matters most in DeriveKey, where the PBKDF2 branch passes password.I() and the PBKDF1 branch passes password.H(). The difference between bytes and text is the whole point there, and the names hide it.

I am giving these operations descriptive names: ToByteArray, ToText, SetContent (one overload for byte[], one for string), ClearContent and ByteCount. Every call site moves to them together. ClearContent already appears on keyBytes in the file component, so matching that name keeps the vocabulary consistent instead of adding a fifth variant. I am renaming rather than adding wrapper aliases next to the old members, because aliases would leave two spellings in circulation and the letter names would keep creeping back in.

This is meant to change no behaviour, so the edge cases are about overloads and existing conditions. With SetContent taking both byte[] and string, a literal null argument would become ambiguous where O and m were not. I need to check callers for that. ValidateSettings must keep its exact `password.ByteCount() <= 0` check guarded by allowEmptyPassword. OpenStreams keeps its `> 0` checks on inputPath and outputPath. ByteCount is also applied to text buffers such as paths. I should confirm that it keeps whatever length semantics N() had rather than assuming bytes versus characters. Every other file that calls these members, including ones I have not touched yet, has to move too, or the build breaks.

Tests should pin down round trips for SetPassword/IsLegacyPlatformSecurity and SetSalt/GetSalt. They should check that an empty password still raises PgpException 116 "No password specified." unless empty passwords are allowed. The derived-key getter must still return hex-encoded bytes when derived is true and raw bytes otherwise. PBKDF1 and PBKDF2 outputs should be unchanged for fixed inputs, and ClearBuffers should leave all three buffers empty with derived reset to false.